Two problems show up around template selection. If the saved template no longer exists in the template list, its display name rightly falls back to the placeholder, but the stored "old template" value is overwritten with that placeholder text and no longer matches the saved id. Separately, if building or saving the rows for a newly chosen template throws, the loading modal stays on screen and the error is not logged. The modal should always close, and the failure should be logged.

On load, when Template_Selected is set, I look up its name in TemplateList. If the lookup comes back empty, the current code assigns "请选择" to both Template_SelectedName and OldTemplate. OldTemplate normally holds an id, so writing the display placeholder into it breaks its pairing with Template_Selected. Code that compares the two to decide whether the template changed probably misreads this state, and I still need to check where OldTemplate is read. The fix is to set only the name to the placeholder. The id and OldTemplate stay equal, and the removed template still shows as unselected. I'll update the comment to say this.

In ChangeSelect, SwitchTemplateData and then SaveCurrentData run inside a single Task.Run, and PopCustomModal is queued on the main thread only after the await. Any exception from either step skips the pop, so the loading modal stays up. I'll wrap the await in try/catch/finally. The catch logs through _logger.Logger_Error with a message naming ChangeSelect, and the finally pops the modal on the main thread. SaveCurrentData still runs after SwitchTemplateData inside the same task. Tests should pin down two things. First, loading with an id missing from TemplateList leaves OldTemplate equal to the stored id while the name shows the placeholder. Second, a throw inside either step still pops the modal and logs the error.